The KIM main page builder no longer fits the current PDF builder API, which replaced the iText-based one. Its barcode and text calls must match that API so the main page still gets the watermark, both rotated KIM-number barcodes, the rotated "КИМ №" caption and the optional "Экземпляр №" line.

MainPageKimBuilder loads the template, adds a watermark, stamps two barcodes of kimNumber using the named arguments isRotated, isBorder and markLength, and writes text with isRotated. When order has a value it adds "Экземпляр № {order}". The PDF builder it calls now names things differently. Text rotation is isRotate90, the same name IBlankBuilder.AddText uses. AddBarcode takes two positional flags, a size and a trailing isEAN13 flag, and the blank builders pass isEAN13: true. The old argument names probably no longer bind.

I will pass the barcode arguments by position, as the blank builders do, and keep markLength 2 in the size slot. I set isEAN13 to false, because a KIM number is probably not an EAN-13 code. Both barcodes will pass true for the two flags. That differs from the old isBorder: false on the second one, so I still need to check what those two flags mean in the new AddBarcode and confirm the second barcode renders correctly. The coordinates, font sizes and the conditional copy line stay as they are. A test should render a page with and without order and read back "КИМ №" and "Экземпляр № 1".